Goods' cards and lists have no single readable label for a controlled drug (ПКУ) kind. The flags Narcotic, Toxic, Combined, Other and IsPKU exist, but each screen would have to interpret them itself. The product should expose the kind under the same name the ПКУ filters already use, so cards and filters read the same.

Today the model carries five separate booleans: Narcotic, Toxic, Combined, Other and IsPKU. Nothing turns them into the one name a user sees. The ПКУ filters already have descriptions in the FilterType enum: PKUNarcotic, PKUToxic, PKUCombined, PKUOther and PKU. Reusing those descriptions through GetDescription keeps card wording and filter wording identical, and avoids a second set of strings that could drift apart.

I'll add a read-only PKU string. It checks the flags in a fixed order: Narcotic, then Toxic, Combined, Other, and finally the generic IsPKU. It returns null when none is set. The order matters for an edge case. A product can have both a specific flag and IsPKU set, and the specific kind should win.

The property is computed, so it is marked [Ignore] to keep NHibernate from mapping it. That needs the Common.NHibernate import, plus the Helpers and ViewModels imports for GetDescription and FilterType.

A test should pin three things: each flag maps to its filter's description, the precedence holds when several flags are set, and a product with no flags gives null.